Loading points into the terrain model a second time keeps the old points in the point list while the coefficient array and bounding box describe only the new file. Each load should replace the existing point set so that the point list, coefficients and extents agree.

Both point-reading routines allocate m_pdC as a fresh array of size nAnzPkt and then append each parsed point to m_clPunkte with Add, numbering it m_lID = i+1. Nothing empties m_clPunkte first. On a repeated load the list therefore holds the previous points followed by the new ones. Coefficients indexed by list position would then line up with the wrong points, and the IDs repeat. The bounding box already restarts at i == 0, and its comment even admits that points may already be in the list. So the extents cover only the new file while the list covers both.

The fix is to clear m_clPunkte in both routines, right after m_pdC is allocated and before the loop. That way an early return on a null array leaves the old data alone. I considered clearing only at the top of each routine, but that would throw away the points before the allocation check. Once the list is cleared, the comment no longer needs its caveat. Anything else that relies on the list accumulating still needs a look. A test should load two files in a row and check that the count equals nAnzPkt of the second file, that the IDs run from 1 upward, and that the extents match.